In BottleSlotController, the check that decides whether the bottle can be refreshed tracks which potion objects exist using two flags named only `b1` and `b2`. Readers must trace the assignments to learn what each flag means. The flags should have self-explanatory names, and behaviour must stay exactly the same.

When `bBottleActive` is false, the method sets two local flags. `b1` is true when `potionDesk` is non-null, and `b2` is true when `potionOwen` is non-null. It then branches on `b2 && b1` and then on `b2` alone, calling `CanRefreshBottle()` on the relevant potion. The names give no hint of which flag matches which object, and the condition lists `b2` before `b1`, which makes the mix-up easier. I am renaming them to `hasPotionDesk` and `hasPotionOwen` so each condition reads as what it checks.

I could drop the flags and compare `potionDesk != null` inline. That would change the structure more than a pure readability fix needs, so I am keeping the locals and the branch order. I am also keeping the operand order in the `&&` so nothing can shift. Both flags are locals, so no other code depends on them. A test only needs to confirm the result is unchanged for each mix of null and non-null `potionDesk` and `potionOwen`, with `bBottleActive` both set and unset.